In the blue color scheme, the `sparkles` effect ends up a muddy, off-tone color. Its tint has a blue channel of 50, while every sibling effect in that branch uses 255. The sparkles should match the rest of the blue set so the theme looks consistent.

In this color-switch branch, `pc`, `pc2`, `light2`, `sparkles5` and `fifth` all set `_TintColor` with a blue channel of 255. Only the alpha differs between them, 255, 65 or 235. `sparkles` is the odd one out: it uses Color32(80, 80, 50, 235). Its twin `sparkles5` has identical red, green and alpha but a blue of 255. So the 50 is almost certainly a typo and not a deliberate shade, and it gives the sparkles a yellowish-grey cast against the blue scheme.

The fix is to change that one blue value to 255 and keep the alpha at 235, which stays in line with `sparkles5`. I leave the other branches and the `_EmisColor` on `Aline` alone. These are visual values, so unit tests probably can't check them meaningfully. A quick in-scene look at the blue scheme is the realistic check. If a test did exist, it would assert that `sparkles` and `sparkles5` share a tint in this state.